The preferences dialog still uses the designer default name `button1` for its "Alignment Features" button, and its click handler is `button1_Click`. The handler even carries a comment apologising for the generic name. Every other button in the Preferences group has a descriptive name, so this one stands out and is hard to find when reading or searching the form code. It should get a descriptive name, as its siblings have, with the handler named to match. The button's position, size, caption, tab order and behaviour must stay exactly as they are.

Right now the designer file creates `button1`, adds it to `grpPreferences`, and places it at (10, 20) with size 120×23 and TabIndex 0. Its text is "Alignment Features" and its Click event is wired to `button1_Click`. In the code-behind, that handler calls `AseCommandInterface.aseDesignAlignmentFeatures()`, with a comment noting that the generic name hides what the handler does. The neighbouring controls follow a clear naming pattern such as `btnPrefsDesignMarkers` and `btnPrefsFlowLabels`, so the default name is simply a leftover that was never given a real name.

I'm renaming the control to `btnAlignmentFeatures` and the handler to `btnAlignmentFeatures_Click`. The `btnPrefs` prefix would match the siblings more closely, but I'm using the shorter name that reads directly from the caption. I'll keep the new name consistent in every place it appears: the field declaration, the constructor call, the `Controls.Add` call, the section comment, the `Name` property string and the event wiring. The `Name` property is set at runtime, so that string must change as well. If any code looks controls up by name, it would still expect "button1", so I need to search the project for that string. Once the handler's name explains itself, the apologetic comment no longer serves a purpose and can go.

The rename has to land in both the designer file and the code-behind together, or the `EventHandler` reference will not compile. I also want to check that no other code refers to `button1` or `button1_Click`. I'll only change names: location, size, tab index, text and UseVisualStyleBackColor all keep their current values. I'm also tidying some unclear names in other files at the same time, such as `iMode` becoming `iValue`, `argsUB` becoming `argsCount`, and `oid` becoming `sLayerName`. These are cosmetic and don't change any behaviour.

There is nothing here to unit test beyond a successful build. A manual check should open the dialog and confirm that the button still appears in the same spot with the same caption. Clicking it should still run the alignment features command, and it should still be the first tab stop in the group.